Every call into EventCenter has to cast its event enum to int by hand: registering, unregistering and sending events across the UI, lobby and table code. The casts clutter every call site. Because anything that casts to int is accepted, a wrong or mismatched id is easy to slip in unnoticed. Callers should be able to pass the event enum value itself to Register, Unregister and SendEvent, including when a payload is sent. Existing behaviour must stay the same: handlers still fire, still detach, and still receive the same arguments.

Right now this screen talks to EventCenter only through int ids. RegisterEventHandler attaches Init, SignInRefresh, SignOutRefresh, ChallengeRefresh, ReviveRefresh, RoundStartRefresh, DonateShowRefresh, RankRefresh and DestroyRefresh to the DefendingAnchorEvent values, and UpdateCoin to EventTypesRegister.UpdateCoin. Each of those goes through a (int) cast. The unregister method mirrors that list exactly, cast for cast. The return-to-lobby path sends TableEvent.DefendingAnchorReturnLobby as an int. The store shortcuts send UpdateCoin and then OpenStoreWinds with the "coin" payload inside the OpenWindow callback for UIStoreViewInGame. That callback appears in four places.

The need comes from the EventCenter signature, not from this screen. The casts exist because Register, Unregister and SendEvent take an int. Every caller across the project pays the same noise: table decoration, lobby guide, match result screens, poker state, store free reward and others. The cast also hides which enum an id belongs to. An int from one enum and an int from another look identical at the call site. The cleaner fix is to let EventCenter accept the enum values directly, then drop the casts everywhere.

I prefer that over the alternatives the code suggests. One option is a per-enum helper or extension that wraps the cast. That would still leave one wrapper per enum: DefendingAnchorEvent, TableEvent, EventTypesRegister, EventCenterEnum, CommonEvent, SM.EventIds.EventId and the rest. Another option is converting ids to int constants, which loses the enum grouping that the handlers are organised around. Accepting enums at the EventCenter boundary fixes every caller uniformly. Each call site then becomes a purely mechanical edit.

The delicate part is keying. If the enum-accepting path still reduces the value to the same int key, behaviour is identical to today. In that case old and new call sites interoperate even mid-migration. If instead it keys on the enum type plus the value, a registration made one way and a send made the other way would silently miss each other. So if I choose that, I have to convert every caller in one sweep, including files beyond this one that still need a look. Otherwise pairs could break: Register and Unregister in this screen, or UpdateCoin sent from the store callback here but listened to elsewhere. The unregister method's comment is explicit that it must mirror registration. I keep both lists identical in order and content so no disabled view keeps receiving events. SendEvent with a payload, such as OpenStoreWinds with "coin", must keep forwarding its argument unchanged.

Beyond this file, the EventCenter class itself has to grow the enum-friendly entry points. All the other listeners and senders get the same cast removal. That includes the SM.EventIds.EventId sends for START_BACK_HALL, CommonEvent.Poker_State_Changed and ECT.SFR2Info. I should probably keep the int overloads for now unless I am sure nothing else, such as network or script code, still sends raw ints.

A test should pin down a few things. Registering a handler with an enum value and sending that same enum value invokes it exactly once. After unregistering with the enum, sending no longer invokes it. A payload passed to SendEvent arrives intact. If int overloads remain, a test should also confirm that an int-cast send and an enum send reach the same handler. For this screen, a test that runs register then unregister and checks that no DefendingAnchorEvent or UpdateCoin handler remains attached would guard the mirrored lists.